If a player signs out while the screen is fading out after a menu choice, the delayed continuation still runs. It clears the GUI and moves on from a screen that the sign-out has already torn down. The pending transition should do nothing once the player is no longer signed in.

Both menu exits call Application.FadeOut and then schedule a one-second Timer.Create callback. That callback unconditionally clears the IGuiManager and carries on with the transition. The second exit unsubscribes PlayerLogOff first, before the GUI clear, and stores choices after it. A sign-out during that second is handled by PlayerLogOff, which probably tears the screen down and clears playersignedin. The timer was already queued, though, so it fires anyway and acts on a screen that no longer exists.

The simplest fix is an early return at the top of each callback when playersignedin is false. I could cancel the timer from PlayerLogOff instead, but that means keeping a handle to each timer, and I haven't confirmed the Timer API supports cancelling. The flag check is local and covers both paths. In the second callback the check has to come before the unsubscribe and the GUI clear. I still need to confirm that PlayerLogOff actually sets playersignedin to false. A test should sign the player out mid-fade and then check that the GUI isn't cleared and no next state is entered.